Calling the immediate path search while an asynchronous path is still running cancels that running path outright. Its result delegate is never called and its request is lost, so whoever asked for it waits forever. The queue also stalls: immediate searches never start queued requests, and an asynchronous request that fails on a transport region mismatch leaves the queue untouched. Interrupted requests should still get an answer, after the immediate search, ahead of anything already queued. The queue should keep moving in these cases. Transport legs should also be costed for the unit that is actually pathing.

Right now, when FindPathImmediate finds PathingInProgress with a live PathingCoroutine, it calls StopCoroutine and sets the field to null. Nothing else happens. PathCompleteDelegate is never invoked, and the comment says openly that the request is lost rather than re-queued. OnPathComplete only calls CheckQueuedRequests when fromImmediate is false, so after an immediate search nothing starts the queue again. It stays stuck until some other asynchronous request comes in. That is the whole bug: the caller gets no answer and the queue stalls.

My fix is to rebuild the interrupted request and put it at index 0 of QueuedRequests, so it runs next and does not drop behind newer work. Most of what an APathRequest needs is already in members: InternalPathParams, PathingEntity, PathCompleteDelegate, PathResultBuffer and DoesPathShowWarnings. The from and to coordinates are not stored anywhere, so I need two private fields. The asynchronous entry point will set them next to InternalPathParams. I considered finishing the running search synchronously instead of requeuing it. That would remove the coroutine's point, which is to yield every 200 expanded tiles, so I prefer the requeue. I also considered leaving OnPathComplete to drain the queue for immediate paths. But its comment and its fromImmediate check show that immediate paths are meant to leave the queue alone when nothing was interrupted. So I keep that, and drain only when this call actually requeued something. I set a local requeued flag for that.

FindPathImmediate has two exits to cover. The first is the early null return on a CheckTransportRegionMatch failure. The second is the normal end, after PathingInProgress is false and pathCost is set. Both need to call CheckQueuedRequests when requeued is true. The drain must happen after PathingInProgress is cleared, or the queue will probably think a path is still running. There is a catch here. StartCoroutine probably runs the new search synchronously up to its first yield, and the immediate result is a shared member list. I still need to check that the resumed search does not write into the list FindPathImmediate is about to return.

There is an ordering problem at the end of the coroutine. Today OnPathComplete runs first and PathingCoroutine is nulled after it. If OnPathComplete drains the queue and starts the next coroutine, that later assignment wipes the handle of the new coroutine. Then a later immediate call cannot stop it or requeue it. I will null the field first and call OnPathComplete after.

The asynchronous region-mismatch branch has the same stall. It invokes the delegate with a null path and returns without draining. I will drain there too, but only if PathingInProgress is still false, because the delegate may have started a new path itself. Separately, the transport cost step passes null instead of pathUnit to AddLocationToFieldCost. That probably costs transport legs without the unit's own rules, and I will pass the unit through.

A test should start an asynchronous path and call FindPathImmediate before it finishes. It should check that the original delegate fires once, with the original coordinates, entity and buffer. It should check that the interrupted request runs before requests queued earlier. It should also cover both immediate exits and the asynchronous mismatch path, showing the queue keeps draining in each. Finally, it should show that an immediate call made during a requeued search can interrupt that search again, which proves the coroutine handle survives the handoff.